The birthday grid sorts by day first and then by month, so birthdays from different months are interleaved (every "1st" together, then every "2nd"). The list should read in calendar order, by month and then by day, so upcoming birthdays are easy to scan.

Right now gridViewAniv's SortInfo has two entries. The first sorts colDiaAniv ascending and the second sorts colMesAniv ascending. The grid applies them in that order, so the day is the primary key and the month only breaks ties between rows on the same day. That gives an order like 1 March, 1 July, 2 January, which is wrong for a birthday list.

The fix is to swap the two entries so colMesAniv comes first and colDiaAniv second, both still ascending. I won't build a combined sortable date column. The month and day columns already exist, and changing the sort priority is enough. I should still check that both columns hold numeric values and not strings. If they were text, "10" would sort before "2" and the order would still be wrong. A quick check with rows spread across months, including ties on day number, should show them grouped by month and ordered by day within each month.